The KnownClients, LocalUsers and RemoteUsers properties record the wrong array in the property bag when they are set. The bag receives the previous array instead of the new one, so whatever reads the bag sees stale or null data. The bag should hold the newly assigned array.

Today each of the three setters checks whether the backing field is null or the incoming array's length differs from the stored one. When that holds, it writes this.clients, this.users or this.remoteUsers into the bag under "KnownClients", "LocalUsers" or "RemoteUsers", and only then overwrites the field. So the bag gets the outgoing array. On a first assignment that is null. After that, each time the bag is written it gets the array being replaced. The comment even describes this outgoing-array behaviour, which reads like the bug was written down as if it were intended.

The fix is to pass value to the bag and to correct the comment to say "incoming". I'm keeping the length-change condition as it is, because the comment says that condition is what marks the property as changed. An equal-length replacement still updates only the field and leaves the bag alone.

Edge cases:
- A null value would throw on value.Length when the field is non-null. That was already true before this change.

Tests for each property should pin down three cases:
- On the first set, the bag holds the new array, not null.
- On a set with a different length, the bag holds that new array.
- On an equal-length set, the bag is unchanged.

Readers of the bag may have relied on the old lag, so they probably need a look.